Several HRMS app services that join an entity to a lookup table use leftover or misleading local names. In the assets inventory service these are query1, and bookDto for an asset inventory DTO. The default sort string is also interpolated for no reason. The names make the join-and-map code harder to read and review. They should be tidied so names match what they hold, with behavior unchanged.

In the assets inventory app service, the get-by-id method builds an inner join of inventory to asset type filtered by id. It names that query query1 even though there is no second query. In the list method, the lambda that maps each joined row calls its DTO bookDto, which looks copied from a books sample and says nothing about inventory. The sorting helper returns $"assetsInventory.Id" as an interpolated string with nothing to interpolate. None of this is a bug, but it misleads readers. I rename query1 to query and bookDto to dto, and I make the default sort a plain literal. The branch that prefixes a non-empty sorting with "assetsInventory." keeps its interpolation because it needs it. The inner-join not-found behavior and the order of mapping then name overwrite stay exactly as they are.

The same leftover pattern shows up in sibling services: the working-day, approval, travel-record and loan-guarantor services. I apply the same renames and literal cleanups there rather than change one file alone. I only rename locals and never the anonymous-type members that the sorting strings depend on, such as assetsInventory. That keeps dynamic OrderBy paths valid. Existing tests should still pass unchanged. The useful ones pin that get-by-id throws EntityNotFoundException for a missing id, that the list returns DTOs with AssetsTypeName filled in, and that an empty sort orders by Id.